The updater protocol between the PC tool and the device can't yet ask the device to begin installing firmware. It also can't pass production data to the device. Today the tool can connect, check versions and copy files. After that it has no defined message to trigger the install and learn whether the device accepted it, with an error text when it did not. The production line also needs to send a list of text parameters to the device and get back a numeric result and the command's output. Both exchanges should be part of the shared protocol so both sides parse them the same way.

The generated C# for the updater protocol currently defines three messages in the EvvoLin namespace, at descriptor indices 0 to 2 of UpdaterReflection.Descriptor.MessageTypes. There is already an UpdateStatus enum whose zero value is Error. There is nothing for starting the install or for production data. On the strategy side, the interface that drives the update already has a TriggerUpdateAsync method returning UpdateCompletedArgs. That method needs a request and reply on the wire, so the transport layer is the missing piece.

I am adding four message types, appended in this order: a start request with no fields, a start response, a production-data request and a production-data response. The start response carries an UpdateStatus in field 1 and an error_message string in field 2. The production-data request carries a repeated string params in field 1. Its response carries an int32 result_code in field 1 and an output string in field 2. I define these in the .proto and regenerate rather than hand-writing the classes. The generated Descriptor getters index into MessageTypes by position, so the new ones must land at 3, 4, 5 and 6. That only holds if the .proto declares them after the existing three and in exactly this order. The reflection class's embedded file descriptor must come from the same generator run, so I regenerate it together with the classes. A hand edit would silently break JSON formatting and the descriptor lookups.

An empty start request is intentional. The message itself is the trigger. Unknown fields are still preserved through the unknown-field set, so a future device that adds fields won't break older tools.

The proto3 default rules matter here. Because Error is the enum's zero value, a response with Status Error writes no status field at all. WriteTo and CalculateSize skip it, and a receiver reads back Error. That is the right outcome, but it means a status of Error with an empty message serializes to zero bytes. Callers must not treat an empty payload as "no response". Likewise a ResultCode of 0 and an empty Output are omitted. A negative result code still encodes, as a ten-byte varint through WriteInt32. For params, order and duplicates are preserved by the repeated field. Merging two requests concatenates the lists rather than replacing them.

Beyond the generated code, the strategy implementations will probably need to send the start request inside TriggerUpdateAsync and map the reply into UpdateCompletedArgs. The device firmware must be built from the same .proto. I am also filling in the doc comments on IFirmwareUpdateStrategy so the contract of each step is written down. In that interface, Task is spelled fully qualified instead of relying on a using of System.Threading.Tasks. Whoever implements it should check that their own files still compile with that.

Tests should pin down a few things. Each new message should round-trip through Parser.ParseFrom(ToByteArray()) with equality holding. A start response with Status Error and no message should produce an empty byte array and parse back as Error with an empty string. The non-default fields should use tags 8 and 18, and params should use tag 10. A multi-element params list should keep its order. The four descriptors should report the expected names, which guards the index order against a future reshuffle of the .proto.